The dialog script parser still has explicit (double) casts on the division that shortens d when a closing tag is found. They add noise without changing the result. Please drop them so this code matches the cast cleanup across the project.

When the parser in dialog loading meets a '<' followed by '/' and d is at least 1L, it calls Borland.Delphi.Units.System.Trunc((double)d / 10d) and then copies characters into dialog.tabdial[b].balise_ferme up to '>'. Since d is compared against 1L, it is probably a long. Dividing it by the double literal 10d already promotes d to double under C#'s numeric rules. So the explicit cast is redundant. Removing it gives the same value, and the same precision, because the long-to-double conversion happens either way.

The same expression sits in two nearly identical branches, so I change both together to keep them in step. I leave the surrounding loop logic alone. A test should feed a script with nested closing tags and check that d, and the balise_ferme strings that follow from it, come out the same as before.